The event definition page still refers to the old teacher-type and role names. Its teacher combo asks for teachers of type OgretmenTurleri.Ogretmen, and its save path checks the Rol.Admin role. The enum values have been renamed and consolidated across the project, so this page no longer matches them. It needs to use the current names, so that the teacher list fills again and admins, members, premium and private users can still create events.

FillOgretmen asks OkulOgretmenDAL.find_OgretmenlerByKurumIDTur for the institution's teachers with OgretmenTurleri.Ogretmen, then binds rcmb_Ogretmen only if rows come back. The save branch builds an Etkinlik through EtkinlikDAL only when the user is in Admin, Uye, PremiumKullanici or PrivateUser. The project-wide renaming of OgretmenTurleri and Rol probably leaves the old names missing or pointing at something else. Sibling pages already use the new names: the _ETD page now filters by OgretmenTurleri.DersOgretmeni where it had OgretmenTurleri.Ogretmen, and the _ATF page maps DersOgretmenligi to DersOgretmeni. For consistency I use DersOgretmeni here, and Sistem_ADMIN in place of Admin.

I keep the logic as it is and change only the two identifiers, leaving a short "was" comment on each so the mapping can be traced. I'm not adding fallbacks or dual checks. Uye, PremiumKullanici and PrivateUser apparently keep their names, but I should confirm they still exist in Rol. A test should check two things. First, an institution with course teachers fills rcmb_Ogretmen. Second, a Sistem_ADMIN user can save an event, while a user with none of the four roles still cannot.